When the membership year is changed on the sales rep membership screen, the period drop-down keeps showing the periods that were loaded before. With weekly periods, another year can have a different set of weeks, so the user may pick a period that does not belong to the chosen year. The drop-down should offer the chosen year's own periods.

Right now nudMemberYear_ValueChanged only calls ControlVisibility(true), so comboMemberPeriod keeps the period list it was filled with earlier. With a monthly frequency that hardly matters. With a weekly frequency, the weeks depend on the year, and the list can be wrong for another year. I'll refill the combo through ecmContext.PopulatePeriodDropDown with the new year. I'll keep the selected index when it still fits in the new list and set it to -1 when it doesn't. That matters because a year can have one week fewer. I'll set _inComboCheck around the refill, which probably keeps the combo's own change handling from running while the list is rebuilt.

The test switches CTConfig to FrequencyID 1 (weekly) and refreshes ecmConfiguration. It then selects Jane Doe and sets the year to 2030. It compares the form's combo items with a fresh combo filled by PopulatePeriodDropDown for 2030. That checks the year's own list is shown, not a leftover one.